After a cinematic ends, the external unit's post-cinematic animation does not come out in the intended pose straight away. The call passes a start position and a sample point that are not what the animation service uses. The pose should show instantly, with no blend in and no frame of lag.

Right now, once the external unit's FX states are reset to Idle, I call postCinematicAnimation.Play with normalizedTime: 0.0f and then FxStateAnimationService.SampleService with normalizedTime: 0.2f. The comment says this jumps the pose to 0.2 normalized time. The intent, though, is to start the clip with no blend and advance the service so the pose is already applied on this frame. Seeking to a normalized position is a different thing from cutting in without a transition. Sampling at a fixed fraction of the clip also lands at a point that depends on clip length.

So I start the clip with transitionTime: 0.0f, which cuts in with no blend, and call SampleService with deltaTime: 0.2f, which evaluates 0.2 s ahead. I rewrite the comment to match. The IsValid guard stays as it is. I still need to check that Play and SampleService accept these parameter names and what defaults the other arguments take. A test should confirm that the pose appears on the same frame with no blend from Idle.